When a document line is entered for an article with a virtual bill of materials, the components the caller supplies on the line are ignored, even when the article allows its bill to be changed during entry. Editable virtual bills should take the caller's components and be checked like any other editable bill, so that lines for virtual kits come out the way the user entered them.

Today both places in the line-building code test `article.TypeNomenclature != TypeNomenclature.Virtuel && article.AutorisationModificationNomenclatureEnSaisie`. The first place reads the request parameters keyed by `CleParametreNomenclatureDico`. The second builds `tupleNomenclatureList` through `ConvertToNomenclatureArticle` and runs `CheckNomenclatureEnCascade`. Because of the type test, a virtual bill never reaches either path, whatever its edit flag says. The comment above the first block says request parameters serve virtual bills as well, so the code disagrees with it.

The fix is to drop the type exclusion and let `AutorisationModificationNomenclatureEnSaisie` alone decide. I do it by putting `true` where the type test was. That keeps the `… || false` shape the V7 and V8 helpers now use, so the versions stay easy to compare. Both conditions have to change together. Otherwise the parameters would be read without the cascade check running on the same component set, or the reverse.

A virtual article whose edit flag is false still takes neither path. The comment still describes virtual bills without that condition, so it needs a look. I am also adding an `InfoLibreHelper` alias pointing at the I7_70 common helper, probably so the name resolves unambiguously here.

A test should pin down two cases. For a virtual article with editing allowed, the supplied components are used and the cascade check runs. For any article with editing disallowed, the list stays null.